Two scene scripts misbehave. Pressing W in the first-person controller teleports the player to a tiny fixed point near the world origin instead of nudging them forward from where they stand. The touch-to-mouse bridge casts a single ray from the mouse position for every touch, so a second finger landing on an object does not register as a tap while the mouse follows another finger. A new touch elsewhere can also trigger whatever sits under the mouse. W should move the player relative to their current position, and each touch should tap what is under that finger.

In `firstperson`, the `GetKeyDown(KeyCode.W)` branch assigns `transform.position` straight from `speed*Time.deltaTime` on all three axes. Whatever position the player had is thrown away. The existing test even locks that in: with speed 6 and the player at (5,5,5), one frame of W is expected to leave the player at (0.1,0.1,0.1). The fix is to add the offset to the current position rather than overwrite it. The test then expects (5.1,5.1,5.1), and I rename it so it says the player moves from its position by speed. The assertion compares `ToString()` output, which keeps float noise from the addition out of the comparison.

In `TouchToMouse.Update`, one ray built from `Input.mousePosition` is shared by every entry in `Input.touches`. I could keep syncing the mouse to some chosen touch, but that still gives a single ray for every finger. Building the ray from each `touch.position` inside the loop is simpler and correct for multitouch. The `OnMouseDown` rule stays the same: only a touch whose phase is `Began` fires it. I'll update the summary comment to match.

The touch test has to stop steering through `Input.mousePosition` and give each `Touch` a `position`, using the centre (640,360) where the target sits. It should pin down four cases:
- a `Moved` touch over the target fires nothing;
- a `Began` touch over the target fires once;
- with the mouse parked at (100,100), a `Stationary` first finger there plus a second `Began` finger over the target still fires, bringing the count to 2;
- a `Began` touch at (100,100), off the target, leaves the count at 2.

Setting the mouse to (100,100) in the multi-finger case proves the mouse position no longer decides the hit.